Code that picks behaviour by document type compares against several different names for what is the same two- or three-dimensional document: TwoDimension, Drawing, Dwg, Graphics2D, Type2D and Graphics3D. This makes the branches hard to read and easy to get wrong. The wanted outcome is that every check uses one consistent 2D/3D naming, so that 2D and 3D documents are told apart the same way everywhere.

In the vertex note operator's constructor, MeasurementDisplayNameResourceKey is set to Vertex2DNote when GraphicsModel.Type equals DocumentType.TwoDimension and to Vertex3DNote otherwise. Other code tests the same distinction against Drawing, Dwg, Graphics2D, Type2D and Graphics3D. I am settling on DocumentType.Document2D and Document3D, so this comparison becomes Document2D. The other sites change the same way: the point and edge notes, the boundary area operator, the markup selection handling, IsConnectedTo3DModel, the export size conversions, and the camera magnifier. Keeping an alias for each old name would only hide the inconsistency, so I am renaming every reference instead.

The enum itself and any other references probably still need a look, because any old name left behind will fail to compile. The test should check that a 2D document gives the Vertex2DNote key and that a 3D document gives Vertex3DNote. Since the else branch covers every non-2D type, anything other than Document2D should still fall back to the 3D label.